The sales-plan form's designer code uses the UI control library's old edit-mode and validation names: AddAndEdit and Add for edit modes, Date and Number for validation types. These no longer match the library's vocabulary, and sibling forms in QUADEDOR.SalPlan each use their own variant. The form should use the library's current names: AnyEdit, NewEdit, DateTimeValidate and NumberValidate. Each field must keep its behaviour. The lookups stay editable only when a record is new, the rest stay editable when adding or editing, and date and quantity inputs are still validated. The form must build and open in the designer again.

This form's InitializeComponent sets EditMode and validType on every SOLRIFEN.UI.UserControls control, and it uses two kinds of edit mode. The combo boxes use AddAndEdit. That covers cbFlag, cbFlag1, cbSaleArea and cbSaleArea1. So do the date pickers dtBegin and dtEnd, and the text boxes txProductID, txID, tbTopLim, tbButtonLim and tb_NPrice. Every quick-select lookup uses Add: qsInst, qsDealer, qsSaleType, qsEmission, qsBrand, qsVehicle, qsColor and qsProductCode. For validation, the two dates use ValidType.Date and the two quantity bounds use ValidType.Number.

The problem is naming drift, not logic. Other forms in the same namespace describe the same intent with AddEdit, AlwaysEdit, Edit, ReadOnly, Editable and AddOnly. Those forms are moving to one set of names: AnyEdit, NewEdit and NoEdit for edit modes, DateTimeValidate and NumberValidate for validation. This form has to follow, or it stops compiling against the control library and cannot be opened in the designer.

The mapping has to preserve meaning. AddAndEdit means editable both when creating and when modifying a record, so it becomes AnyEdit. Add means editable only when creating. That suits the lookups, because region, dealer, sale type, emission, brand, vehicle, colour and product identify the plan row and should not change afterwards. So Add becomes NewEdit. Date becomes DateTimeValidate and Number becomes NumberValidate. I still need to check in the control library that AnyEdit and NewEdit really have those enable rules, and that DateTimeValidate and NumberValidate check the same things the old values did. If NewEdit turned out to mean something else, the lookups would silently become editable on existing records, and that is the regression I most want to avoid. I am not changing which mode any control gets, only the name it is spelled with.

Another option is alias members in the library enum that point at the new values, so old designer code keeps compiling. I am not doing that. The designer serialises whatever member name it finds, so aliases would keep both vocabularies alive and the drift would continue. Editing the InitializeComponent assignments directly is a mechanical one-to-one substitution. It leaves Size, TabIndex, LabelWidth, ControlLabel and the rest of the layout alone, so the designer has nothing to regenerate.

The same substitution must land in the other SalPlan forms. One of them needs more than a rename: it also gains using-aliases for PersonsRelatingOrganizationDC, MessageBoxHelper, GlobalClass and BusinessInstitutionDC. I still need to check its code-behind and any runtime code that compares or assigns ControlEditMode or ValidType values. Something like "if (mode == ControlEditMode.Add)" in a form's logic would break in the same way, and a designer-only sweep would not reveal it.

To test this, open the form in both new and edit states. In new mode every lookup, combo, date and text box should be enabled. In edit mode the eight lookups should be locked and the rest still enabled. Invalid input in dtBegin, dtEnd, tbTopLim and tbButtonLim should still show the validation error, since those controls keep a validType and ErroCode is unchanged. Saving an edited plan should leave the lookup keys unchanged.